In the live tiles demo, only the left app bar buttons work properly. A button on the right side of the app bar reports the same index as the left button in the same position. The demo's message box then shows the left button's text instead of its own, or fails when there are fewer left buttons than right ones. Every app bar button should have a distinct index, with right buttons numbered after the left ones, so the handler knows which button was pressed. The tests should prove this with a real right button.

Today the test helper `Group` only fills `appBar.leftAppBarButtons`, and the app bar test only clicks that left "Play" button. It checks that "bar0" is recorded, that the message box reads "Play", and that the tile is unselected. Right buttons get no coverage at all. In `LiveTilesGroup`, the right-button loop raises `OnAppBarButtonClick` with the bare loop index `i`. The `Mediator` handler then always indexes `leftAppBarButtons` with `e.AppBarButtonIndex`. So a right button at position 0 looks exactly like left button 0 and shows the wrong text.

One fix would be to put a side marker on the event args. But the args already carry a single index, and the event is subscribed in more than one place. Numbering right buttons after the left ones keeps the event's shape and gives each button a unique index. The group raises the left count plus `i`, and the `Mediator` splits the index back into its side by comparing it against the left count. When `leftAppBarButtons` is null, the left count has to be taken as 0 in both places. Other subscribers that read the index probably still need a look.

For the test, I give `Group` an optional `rightButton` text. It is applied only inside the existing `button != null` branch, so a right button exists only alongside a left one. The demo's game group gets "Quit" on the right. After the existing steps, the last click re-selects the tile, so I step the host to let the app bar slide in again. Then I click where the right button sits. The test should pin down that the recorded click is "bar1", numbered after the single left button, and that the message box shows "Quit". I rename the test to cover both sides.